The troop selection helpers, SelectKindIdTroops and UnSelectKindIdTroops, accept only a Collection of TroopItemContext. Callers that keep troops in another sequence, such as a filtered query or a different list type, cannot use them without copying. They should accept any enumerable sequence of troops.

Today both helpers take a Collection<TroopItemContext>, but all they do with it is loop over it with foreach. They never add, remove or index, so asking for a Collection is stricter than needed. Other helpers I'm touching alongside, such as GetSelectedTroopsPayload, already take IEnumerable<TroopItemContext>. Callers that hold troops as a query or as a different collection type would otherwise need a copy or a cast. Widening the parameter to IEnumerable<TroopItemContext> fixes this at the source. It is better than adding overloads, and existing callers that pass a Collection still compile unchanged.

One edge case: a lazy query gets enumerated once per call. That's fine here because each method loops over it once. The loop bodies mutate the troop items themselves, not the sequence, so a projection that creates fresh items would lose those changes. Callers should pass real item instances. A test should check that passing a plain List or a filtered sequence selects and unselects the same troops as passing a Collection did.